When a user stops printing through the progress callback, the job is cancelled outright, so pages that were already drawn can be lost instead of coming out. A stop that comes before anything is printed should not open a print job at all. A stop that comes partway through should end the job cleanly, so the pages printed up to that point still reach the printer or PDF. Either way the call should report errPrintStop. This matters so users who stop a long print can keep what was already printed.

Today the PrintPage handler asks m_XlsReport.SetProgress about the current page at the top of each call. If the answer is stop, it sets m_bPrintStop and e.Cancel and returns. Setting e.Cancel aborts the whole document, so the pages drawn earlier are probably thrown away with it. Also, the progress check for page 1 only runs once pd.Print() has already started a job, so even an immediate stop opens and then cancels a job.

I'll move the checks so none of them needs cancelling. Before pd.Print(), I ask SetProgress for page 1 of m_alPrintPage.Count. If that says stop, I return xlErrorNo.errPrintStop right away and never start a job. Inside PrintPage, the check happens after a page has been drawn and m_nPrintIndex advanced, and only when another page remains. It reports m_nPrintIndex + 1, which is the next page's number, so the progress numbering stays the same as before. A stop there just clears e.HasMorePages, and the job ends normally with the pages already printed. For a single page, or after the last page, no extra check happens, so a stop can't arrive once the job has nothing left to print. The code after pd.Print() that turns m_bPrintStop into errPrintStop probably still handles the mid-job case, but I should confirm it still returns errPrintStop once the job finishes without cancelling.

The test should pin down the stop-during-printing case. It should get errPrintStop and still find the first page, "Alpha", in the PDF that comes out. A stop before the first page should give errPrintStop without starting a print job.